The log form looks for translation files under a ProgramData vendor folder named "Contoso", while the other forms each point at yet another vendor folder. As a result, a chosen language file is not found and the log window keeps its untranslated designer captions. Every form should read from one common language folder.

LogForm builds its language path from the Windows drive, which is the first two characters of Windir via Mid, followed by "\ProgramData\Contoso\apkOrganize\Languages\" and the language name plus ".xml". Elsewhere the vendor segment differs per form: SampleVendor, ARA, ExampleVendor, AppVendor. So a language file installed in one place is found by some forms and missed by others. When FileExists fails, or the load throws, the captions fall back silently. Nothing is reported, which is why the mismatch goes unnoticed. I'm settling on ZENMEVEL as the single folder and changing each form's FileExists check and Load call to use it. I'm also changing InstallForm's Install.temp and UnInstall.temp lookups so they match.

I'm keeping the edit to the path text rather than introducing a shared helper, so the load and fallback behaviour stays the same. Because the folder string is repeated in the condition and in the Load call, both must change together, or the check passes while the load fails. Other forms not yet covered probably still need the same fix. A test should put a language file under ProgramData\ZENMEVEL\apkOrganize\Languages and confirm that the log form's captions translate. With Language blank, the designer captions should stay.